Wall detection misses blocks whose entities sit on a layer whose name begins with "WALL", such as "WALL" or "WALL-1". Those walls are skipped, and the wall-copying command produces incomplete output. Any layer whose name contains "WALL" anywhere should count, and whatever the command writes should persist.

The check uses `ent.Layer.ToUpper().IndexOf("WALL") > 0` when collecting block names into `wallbtrnames`. It uses `bloent.Layer.ToUpper().IndexOf("WALL") > 0` when deciding whether a block is a wall. `IndexOf` returns 0 for a match at the very start, so a layer named "WALL..." fails both tests. Only names with the word somewhere later, like "A-WALL", pass. The fix is to test `>= 0` in both places so that any occurrence counts. I'll keep the `IndexOf` form instead of switching to `Contains`, to match the existing style.

There is a second problem. The transaction near the end of that block never commits. Anything it writes is probably rolled back when it is disposed, so I'll add `tran.Commit()` before it closes. A test should pin down that an entity on a layer named exactly "WALL" is detected and copied, and that the copied entities remain in the drawing afterwards.